The sheet control raises its public events, such as CellPropertyChanged, CellRemoved, the cell-style events, SelectedCellChanged, SelectedCellEndEdit, SelectedRegionChanged, BeforeAddColumnHeaderField and the selected-region protection check, through private delegate members with two-letter names like bw, bz, ca or dx. Nothing in the raising code says which event is being fired, so every handler path has to be traced back to a declaration before anyone can change it. The events should be raised under their own names. Subscribers should see no change in what fires, when, or with what arguments.

Each handler in the sheet that forwards a cell-matrix event follows the same shape. It checks a private delegate for null. It builds a SheetCellEventArgs or SheetCellCancelEventArgs whose CellZone comes from comparing the source matrix with reportHeader, reportFooter, pageHeader or pageFooter. Then it invokes the delegate. The delegates have names like bw, bz, bp, bx, ca, cj, ci, ck, cn and dx. It is unclear what they stand for. To learn that bp means CellStyleAdded or ck means SelectedRegionChanged, I have to find the event declaration and see which field its accessors touch. That is the real problem. The behaviour is fine, but each raise site hides which public event it feeds.

I want every raise site to name its event directly: this.CellStyleAdded(this, e1), this.SelectedRegionChanged(this, e1), and so on. The cleanest way is probably to make these field-like events, so that inside the class the event name can be null-checked and invoked like a delegate. I could keep the explicit add/remove accessors and only rename the backing fields to something descriptive. That leaves two names per event and the accessor boilerplate, and it gains nothing the compiler doesn't already provide. So I'll also have to change the declarations, and their access and delegate types have to stay exactly as they are now. The validateSelectedRegionProtection member is lower-case. Its declaration still needs a look so that I keep whatever visibility it has now rather than widening it.

The cell matrix has the same pattern. Its tt, tq, to, tp, tr, ts, tg, tn and tu members become SelectedCellEndEdit, CellGridTextBoxKeyDown, CellDateTimePickerValueChanged, ValidateCellProtection, CellColumnFieldSelected and the rest. I'll do that in the same pass so both sides of the forwarding read the same way. The matrix file also has some using directives that are no longer needed, and they can go. Nearby, the zone filters built when querying the cell and cell-style tables cast RowHeaderFieldZone values. They should cast CellZone, the enum these records are actually keyed by, including GridFixed and GridDynamic in place of the GridData-prefixed members. I also need a small internal enum for the row-headed areas in stacking order, because its values index the sheet's per-area arrays.

Behaviour has to stay identical. The null checks still guard every invocation. The zone selection is untouched. In the cancel paths, for BeforeAddColumnHeaderField and the region-protection check, the handler's Cancel still flows back into the original args right after the call. The MessageBlocked gate in BeforeAddColumnHeaderField stays where it is. A field-like event reads the same underlying delegate, so the reads and invocation count at each site do not change.

I must catch every remaining reference to the old names, including any in files that subscribe internally rather than through the public event. A leftover would fail to compile rather than misbehave, so the build itself is most of the check. Reflection or designer code that looks up the old private names would break silently, though. That is worth a search before finishing.

Tests should subscribe to each renamed event and trigger it from each of the four zones. They should confirm it fires exactly once, with the right CellZone and the cell, style or region carried through. For the cancellable events, a handler that sets Cancel must stop the operation, and one that doesn't must let it proceed. With no subscribers, nothing should throw.